The XML doc comments in the locale class are misplaced. The description of DistanceToTenths sits directly above the Encoding property, so Encoding has two summaries and the distance method has none. IntelliSense and generated docs show the wrong text. Each member should carry its own description.

Right now a summary saying "a distance in centimetres as whole tenths of the locale's unit (a mile or a kilometre), rounded down" is stacked right before the Encoding summary. Both end up attached to the Encoding property. DistanceToTenths, which follows Encoding, gets no doc comment at all. The compiler probably warns about the duplicate summary tag, and tooltips for Encoding show a merged or confusing description. The distance text plainly belongs to DistanceToTenths. That method divides by CentimetresPerMile100th or CentimetresPerKm10th depending on iUseMiles, and the "rounded down" wording matches its integer division.

The fix is only to move that block so it sits directly above DistanceToTenths. I'm not rewording it or changing any behaviour. The Encoding summary stays where it is. There is nothing to test at runtime. At most, a documentation build should show no duplicate-summary warning, and each member's doc should describe that member.